The development canvas's island tools can create and regenerate islands, but they give no quick way to bring the player or the boat back. A tester whose character falls off, or whose boat drifts or gets stuck, has to restart the scene. Add "Respawn player" and "Respawn boat" buttons to the debug canvas, next to the existing island buttons, so testers can recover while the game keeps running.

Today this builder puts the island manager's island prefab in place. It then makes a debug canvas that starts closed and is open in the development scene. On that canvas it adds UIHelpersButtons with two buttons, "Create island" and "Regenerate islands", each wired through Kit.Button's onClick to a helper method. After those come ItemsLoadIsland with its ButtonLoadIsland prefab and the text import's button. Nothing on the canvas recovers a lost player or boat. The helper side is probably getting RespawnPlayer and RespawnBoat methods. The player body is also getting a SpawnPlayer component, which the respawn uses to drop it onto the main island, so the button here only has to call the helper.

I am following the existing pattern: one Kit.Button per action, parented to the canvas, with its listener pointing at helpers. I place them right after the two island buttons so the ordering and layout of the saved-island list and the import button stay as they are. I am not building a separate panel, because the canvas is already the makers' tool surface. The header comment has to list the new buttons. Since the archipelago's start points and ground height are moving (the player start is now at 12, above ground at 10), a test should check that each button is present, is wired to the matching helper method, and that respawning the player puts it above the main island's ground.